The GUI test class carries its own copies of setup that other test classes need too. It has a private class that points the profile folder at a temporary one, and a block that starts a local FTP server and fills in five FTP settings. It builds a small article workbook cell by cell and reaches into a file dialog's combo box with raw reflection. The same code appears in the remote and price tests and drifts apart. I want this class to use the shared test helpers, so that each piece of setup lives in one place and reads in one line.

Right now this class defines a private TempProfile that saves XDG_CONFIG_HOME, points it at a new folder from TestFolders.NewFolder() and restores it on dispose. The FTP export test calls RemoteTests.StartServer with a pyftpdlib command line and then sets FTPHostname, FTPPort, FTPUsername, FTPPassword and FTPPath one by one. The plugin test opens an ExcelPackage, adds an "Artiklar" sheet with two header cells and one data row, and saves it as artiklar.xlsx in its folder. The dialog-answering timer casts the result of typeof(FileDialog).GetField("fileNameComboBox", Members).GetValue(dialog) to ComboBox.

The remote tests have their own copy of the FTP block, and WithBackOffice swaps XDG_CONFIG_HOME by hand. So I am moving TempProfile into TestFolders as a public class that takes an optional folder, which lets WithBackOffice use it too. I am also giving RemoteTests an internal StartFtp(root) that starts pyftpdlib with the ftpanv/ftplosen account and sets the five settings. StartServer then becomes private, so the call here has to switch to StartFtp or it stops compiling. It is better to have the helper set the settings itself than to return the port and leave the caller to set them, because the point is that no test spells out those five fields again. FTPPassiveMode stays out of the helper, since only the remote test sets it. This test never set it, and it still does not.

For the workbook I use the shared Workbook helper that takes sheet names and rows of objects, which the price tests already forward to. The sheet name, headers and the "A1"/"Ny skruv" row carry over unchanged. One thing changes: the file is probably no longer written into folder under the name artiklar.xlsx but wherever the helper puts it. I need to check that the plugin test only uses the returned path and does not expect the articles file next to priser.csv or under that name. For the combo box I call a Field<T> reflection helper. It probably sits with the Call helper the translation tests now use, and its lookup flags must still reach the non-public field on FileDialog.

Dropping the local class means the remaining uses of TempProfile here must resolve to TestFolders.TempProfile, and Workbook must resolve too. That probably means a using static for TestFolders, which I still need to check. The default constructor keeps the old behaviour of a fresh folder. The OfficeOpenXml import may become unused here if nothing else in the file reads packages.

No new behaviour is being tested. The existing tests are the check. The FTP export test must still find its files in the "in" folder the server serves, and the plugin test must still see "Ny skruv". Both should pass unchanged, along with the remote and back-office tests that now share these helpers.